In the tax reconcile wizard class, each override that works on the current step (GotoNextStep, GotoPreviousStep, Finished, PrintContent, SaveProgressAndClose, Save, and the wizard-modified forwarding to the nav panel) keeps that step in a local variable named exactly like its type, TRWStepPanel. This makes the code hard to read: a reader cannot tell at a glance whether a line touches the local instance or the type. Rename the local to something that says what it holds, consistently across these methods, and leave behaviour exactly as it is.

Right now every override in this wizard class that acts on the active panel declares `TRWStepPanel TRWStepPanel = base.CurrentStep as TRWStepPanel;`. After that it calls members like PropogateNextClick, HandleNextClick, LoadData and StepId on it. C# accepts this because the compiler resolves the name to the local inside the method body. For a human, though, `TRWStepPanel.StepId` or `TRWStepPanel.LoadData()` reads like a static call on the type. GotoNextStep makes it worse, because the same variable is reassigned up to twice after base.GotoNextStep() advances the wizard. Working out which panel a given line refers to takes more effort than it should.

The cause is purely naming: the local shadows the type name. The variable always holds whatever base.CurrentStep is at that moment, so I'll call it currentStep. That describes its role and still fits after each reassignment in GotoNextStep and GotoPreviousStep.

The class has a field named m_NavPanel, so I considered an m_-style name. That convention is for fields, not locals. A name like `panel` or `step` would be too vague when the code calls base.GotoNextStep() and then re-reads CurrentStep. currentStep matches the property it mirrors. I'm also not pulling the cast into a shared property or helper. That would change the structure of each method, and the point here is a rename with no behavioural effect.

Since nothing changes, the edge cases that already exist stay exactly as they are. The `as` cast can yield null if CurrentStep isn't a TRWStepPanel. Nothing guards against that, and I'm adding no guard. In GotoNextStep, the step-3 path reassigns the variable after the first base.GotoNextStep(). If the backup command returns 1, it advances and reassigns again before calling LoadData. The later StepId checks against 4 and 5 then read whichever panel the variable ended on. I have to be careful to rename every occurrence, including the reassignments, the StepId comparisons and the calls inside the if blocks. If I miss one, `TRWStepPanel.Something` would fall back to meaning the type: it would fail to compile, or worse, bind to a static member with the same name if one existed. I should check TRWStepPanel for static members named like HandleSave, LoadData or StepId. That way a compile error, not a silent rebinding, is the only possible result of a missed spot.

The same rename applies in the wizard-modified handler, where the local is passed to ModernNavPanel.HostWizardModified and its StepId is compared to 5 before ChangeSaveAndCloseText is called. It also applies in Finished, PrintContent, SaveProgressAndClose and Save. Each local is scoped to its own method, so no other file depends on the name and nothing outside this class needs updating.

For verification, a clean build is the main check. Any remaining reference to the old local would either fail to compile or stand out on review. If there are tests around the wizard, they should still confirm the existing behaviour. Going forward from step 3 should run the backup command, and only when it returns 1 should it advance again and load that step's data. Reaching steps 4 or 5 should hide the video link. Step 5 should switch the save-and-close text to the close label. Previous, print, finish, save, and save-and-close should each still call their matching handler on the active panel.